The map never shows what the world reports. When a new game is being set up there is no bubble on each country to pick the starting country, so the nexus has to be chosen another way. During play, bubbles the world queues are never turned into map objects, and boats setting off between countries never appear. Bubbles that finish also stay in the map's bubble list. I want each country to offer a selection bubble during setup, with the leftover ones going away once the game starts, queued bubbles to appear on their country, each boat to appear once, and finished bubbles to leave the list.

Today `CInterfaceManager.Update` only clears `mbBubbleClick`. The manager holds `scaleObjects`, `routes`, a `bonusTemplates` list and the local and other bonus templates, but nothing reads the world's queued bonus icons or its vehicles. `RecycleObject` deactivates an object and puts it in `recycled`, yet a recycled bubble stays in `mpBonuses`. Anything that searches that list, such as the lookup in `IGame` that finds a bubble by its `BonusIcon`, can then hit dead bubbles. The manager also has no way to get from a `Country` to the `CountryView` that places things on the map.

First I need that mapping. I'll keep a `countryViews` list next to `routes` and add `GetCountryView(Country)`, which finds the view whose `GetCountry()` matches. Bubbles and boats are both placed relative to views, so everything below depends on this. The `bonusTemplates` list goes, because `BonusObject.CreateBonus(type, disease)` chooses the object for a bubble. I'll add a `boatTemplate` to clone boats from.

I'll make `Update` poll `CGameManager.game` and `World.instance` and return early if either is missing. The other option is to have the world call into the interface whenever it queues something. That would tie simulation code to Unity objects. The world already keeps a queue that can be cleared, so I'll drain it each frame: create a bubble for every pending icon, initialise it against its country's view, add it to `mpBonuses`, then call `ClearBonusIcons`.

Setup needs care. While the game is in `GameState.Setup`, every view that has a country should get a `COUNTRY_SELECT` icon for my disease, with `disableAutoHide` set so it stays until clicked. These must be queued once per game and not every frame, so I'll remember which game they were made for. A new game then gets fresh bubbles. Once the state leaves Setup, every `COUNTRY_SELECT` bubble that is not already ending gets `DoHide`. Skipping the ending ones keeps the clicked bubble's own exit animation from restarting. `IGame` should call `DoHide` as well, not set `startHide` directly, so there is one path that hides a bubble.

Each frame I'll go through the world's vehicles and make a boat for every `Boat` that is not destroyed and has not been shown before. A `HashSet<Vehicle>` makes this check-and-add a single step and stops duplicates, since the vehicle list persists between frames. Source and destination views come from `GetCountryView`. For now the colours are plain white. When a view is missing, `GetCountryView` returns null. Handling that probably belongs in the boat or bubble initialisation, and I need to check it there. `RecycleObject` will also take the `BonusObject` out of `mpBonuses`, so a finished bubble stops being found. Bubble clicks probably play sounds, so the scene setup needs a `CSoundManager`.

A test should pin down several things. After the first step of a fresh game, there should be one selection bubble per country view. Clicking china's bubble sets the nexus to china, counts one popped bubble and moves the game to InGame. A second click on india's bubble does nothing, and after a step india's bubble is ending. Once china's bubble has run its death callback, it is inactive and no longer in `mpBonuses`. For boats, adding a boat vehicle to the world should give exactly one boat object under the map after a step.